The EmployeeRoleDesignerSC constructor builds its default "not deleted" filter in an awkward way. It uses a cryptic parameter name and casts that are not needed. It should read as cleanly as the sibling search-criteria classes, whose names are being tidied in the same way, and it must keep behaving exactly as it does now.

Right now the constructor builds t => t.DeleteTime == null by hand. It uses a ParameterExpression named parame, a constant cast to (System.Nullable<System.DateTime>)null even though the type is also passed explicitly, and an explicit (System.Reflection.MethodInfo) cast on the result of GetMethod("op_Equality"), which already returns MethodInfo. None of this changes the result. It is only noise.

I'll rename the parameter to parameter, which matches what the PermissionOperate, TipInfo and OrganizeInfo search classes are getting. I'll pass plain null along with the explicit nullable DateTime type, and drop the MethodInfo cast. The lambda parameter name "t", the lifted op_Equality comparison and the liftToNull false flag stay as they are, so the tree is structurally identical.

I'm not adding the op_Equality argument-type overload that TipInfo uses. That would be a separate change.

A test should assert that DefaultWhere still compiles and matches only rows whose DeleteTime is null.